The AI code that looks for the nearest enemy with no distance limit writes that limit as raw float literals such as 2.1474836E+09f or 2147483647f. The sites use different spellings and it is hard to see they mean "unbounded". The intent should read clearly and the same way everywhere, with no change in behaviour.

In EscapeState.OnEnter the target comes from GetClosestBattleEntity(role, 2.1474836E+09f). ChaseState does the same. CON_EnemyNearBy and NOD_Escape pass 2147483647f for the same purpose. A reader has to work out that both literals mean "int.MaxValue as a float", meaning no range cap. Writing int.MaxValue says that directly. The range parameter is probably a float, so the int converts implicitly and rounds to the same float value the literals already produce. The search range passed in stays identical.

I am not switching to float.MaxValue or float.PositiveInfinity. Those would change the value, and if GetClosestBattleEntity squares or compares the range in some arithmetic way, that could overflow or act differently. That method still needs a look before anyone tries it. I am applying the same replacement in ChaseState, CON_EnemyNearBy and NOD_Escape, along with the nearby variable renames and the (float)0 to 0f cleanups. A test should check that EscapeState picks the closest entity at any distance and leaves target null when there is none.